Opening the edit form for a tagged value on an element or a package doesn't find the tagged value. The lookup by PropertyID never matches, so the form has no data and an edit can't be saved through it. Tagged values under attributes and operations already work. Editing an element's tagged value on its form should save, and the new value should show on that element's tagged-value detail page.

In the ModelController's TaggedValue branches for elements and packages, the key comes from modelData.Keys as the string tagKey. The code then searches Leafs[DetailProperty.TaggedValues] for a leaf whose Properties contain the pair ("PropertyID", tagKey). The stored PropertyID is an int. KeyValuePair equality compares the boxed object value, and a string never equals a boxed int, so FirstOrDefault returns null. Reading .Properties on that null then fails. The existing comment says this outright: elements and packages compare the raw string, while attributes and operations parse to int first, so which branch matches depends on how the value is typed. That inconsistency is the bug.

The smallest fix is to do what the attribute and operation branches do: call int.Parse(tagKey) in both the element and package branches, and rewrite the comment to say the value arrives as a string and is stored as an int. I'm not changing how the value is stored, because the working branches already expect an int. A missing or non-numeric key will now throw at int.Parse rather than at the null dereference. That matches the other branches, but it is still a hard failure.

A test should load /Model/Edit for a TaggedValue on an element with Keys.PropertyID=1, post an edited Value to EditData, and expect a redirect. It should then check that the new value appears on /Repository/Detail_TaggedValue for that guid. The package branch could use a similar test.